Picking in the 3D frame editor can go wrong after scene objects are rebuilt or moved, for example while the new fold-along-an-edge dialog draws its preview. Bounding boxes are refreshed only at the end of a full scene update, so a pick made in between tests against stale boxes and can hit the wrong element or none. Callers need a cheap way to bring the scene's bounding boxes up to date before picking. Scene updates must also keep dispatching to the hydro wireframe handling now that the updater's change lists are typed more generally.

Today `Update` walks the updater's changed, added and removed vertex, edge and face lists with `var`. For changed elements it removes and re-adds them, relying on the element type to pick the right `RemoveGraphElement`/`AddGraphElement` overload. Its doc comment says blocks, bounding boxes and the grid are refreshed last. So the only way to get fresh bounding boxes is to run the whole update. That is too heavy for a tool like the edge folder, which only needs correct boxes before picking. I will add a small public method on the scene that calls `Root.RecursiveUpdateBoundingBox()`, with its own summary saying it is for use before picking. I prefer this to exposing `Root`, or making callers run `Update` with an empty queue, because it keeps the refresh on the scene and costs only the recursive box pass.

The element lists of `Scene_Updater` are probably now typed with the general wireframe types rather than the hydro ones. The other files alias the old Telterel names to the `Framework3D.Geometry.Hydro*` types, which points that way. With `var`, the loop variable would take that general type. The overload chosen, and the assignment to `HydroWireframeVertex vert`, would then no longer compile or would pick the wrong overload. So I will type each foreach variable explicitly as `HydroWireframeVertex`, `HydroWireframeEdge` or `HydroWireframeFace`, which casts each element. The edge case is an element that is not of the hydro type: the cast then throws at that point instead of failing quietly. I think that is acceptable, because only hydro elements should reach this scene, but the updater's producers still need a look.

A test should queue a change, an add and a remove for each element kind and check that the matching graph elements are rebuilt, created and dropped. A second test should move an element's geometry, call the new refresh and then pick at its new position, and check that the pick hits it.